Opening a saved waybill from the management window fails when its waybill number is long, such as a 12-digit number, or is not purely numeric. Today only numbers that fit a 32-bit integer can be loaded back. Any stored waybill number should open correctly, because real carrier numbers often exceed that limit.

At the moment LoadKD takes IndexOfKD as an Integer, and its doc comment says plainly that the grid value gets converted to Integer on the way in. The query then matches the decimal text of that integer. A number like 100212345678 can't be converted, so picking that row and loading it probably throws. Number formats with leading zeros or letters would also break or change during the round trip. I'll make the parameter a String so the stored text reaches the query unchanged. I'll remove the comment too, since it describes the old limit. Keeping the number numeric but widening it to Long would still lose leading zeros and still reject non-digits, so that only moves the problem.

Callers that pass the grid cell still need checking, probably in the management form. They should pass the cell's text, not a CInt of it. The query inside LoadKD should compare the parameter as text against the waybill column, with no numeric conversion. The UI test should save a waybill with a 12-digit number. It should then check that the "快递单号" prefix filter lists that number, that Button1 loads it back into KDNumber with the matching recipient name, and that the carrier menu is selected.